The Z80 core still lacks several ED-prefixed instructions that Master System software can run into: IM 0, IN r,(C) for the B, C, D, H and L registers, and the decrementing block I/O instructions IND, INDR and OTDR. These probably fall through to the same NotImplementedException that ED 00 still raises, which stops emulation. I want them to behave like real hardware. IN r,(C) must set the flags the way the existing IN E,(C) and IN A,(C) do. The block forms must mirror INI, INIR and OTIR with HL counting down. Tests should pin all of this down.

The ED dispatch already handles IN E,(C) and IN A,(C) inline. Each reads port BC, stores the byte, and rebuilds F: carry is kept, S and Z come from the value, parity comes from ParityTable, Y and X are copied from the value, and H and N are cleared. The other IN r,(C) encodings (0x40, 0x48, 0x50, 0x60, 0x68) and IM 0 (0x46) have no case. Among the block I/O instructions, the incrementing forms and a decrementing output form exist. IND, INDR and OTDR are missing. An unhandled ED opcode still throws NotImplementedException, and the test keeps asserting that for ED 00.

I could paste the inline flag code five more times. I would rather pull it into one private helper that reads BC, sets F and returns the byte, so every register case is one line and the rule cannot drift between copies. I will leave the two existing inline cases alone for now. For the block instructions, the incrementing versions already encode the behaviour I need: N forced on, Z set only when B reaches zero, and a 16-cycle return. So IND, INDR and OTDR copy that body with HL decremented. INDR and OTDR need to repeat the same way INIR and OTIR do, with one transfer per Step.

The tests need care around the flags and the step counts. For IN H,(C), I read port 0xDC with the keyboard value set to 0xEF. H should be 0xEF. F should be 0xA8: S is set, the byte has odd parity so P/V is clear, and bits 5 and 3 come through as Y and X. That only holds if carry is clear coming in, which it is after IM 2, IM 0 and LD BC. Checking InterruptMode afterwards confirms IM 0 overrides the earlier IM 2.

In the block test I extend the data so that OTDR, starting at HL 0x0106 with B 2, sends 0x15 and then 0x84 to port BF. The VDP treats that pair as a register write, so register 4 should become 0x15 and HL should finish at 0x0104. That takes four Steps, which also pins down one iteration per Step. Then IND followed by INDR, starting at 0xC011 with B 2, should store the port byte at 0xC011 and 0xC010. HL should end at 0xC00F and B at zero.